The resource viewer overrides name the shared grid wrapper type in several different ways. Some use the fully qualified `Gpl.UI.ResourceWrapper` or `Braretix.Gpl.UI.ResourceWrapper`, and others use `Common.ResourceWrapper`. The code should name it one way everywhere, so the viewers read the same and stay tidy to maintain.

The `OnBeforeRefresh` override in this Bacnet viewer takes `System.Collections.Generic.List(Of Gpl.UI.ResourceWrapper)`. On a full refresh it walks the wrappers, casts each `Resource` to `InternalVariableResource` and reads the device value. The neighbouring viewers name the same wrapper as `Braretix.Gpl.UI.ResourceWrapper` or `Common.ResourceWrapper`. Those qualifiers look like leftovers. They are inconsistent and they make a future move of the type harder. The aim is to write the bare `ResourceWrapper`. For that to compile, the name has to resolve through an import or the enclosing namespace. I probably still need to check that this file can see it unqualified, and that nothing else in scope is also called `ResourceWrapper`.

The override must still match the base signature exactly, so it has to point at the same type and only the spelling changes. The body and the `refreshAll` guard stay as they are. I am doing the same rename across the other Bacnet and NeuronChip viewers and grid columns so they all agree. A clean build is the real test. Beyond that, a full refresh should still fill the Value column as it does now.